The typed BcUtilisationCharge table makes creating new rows awkward. Many of its columns reject nulls, including R, T, SlNo, TNo, VcNo, SFix, Pfix, BillNo, NoEntryType, UN, UC, AP, IsOurCustomer and TotCharges. A new row has to have every one of these filled in by hand before it is added, or the table rejects it. Untouched numeric fields should start at zero and text fields at an empty string.

The table's row-change notifications also need fixing. OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting should raise the table's named BcUtilisationChargeRow… events so that subscribers to those events are notified.

In the BcUtilisationCharge data table, the four row-notification overrides (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) each call the base method. Each then checks and invokes a member with a short, unclear name: bt, bs, bv and bu. Code that subscribes through the table's public BcUtilisationChargeRowChanged, BcUtilisationChargeRowChanging, BcUtilisationChargeRowDeleted and BcUtilisationChargeRowDeleting events should be the code that is notified. The overrides should therefore null-check and invoke those events directly, passing a BcUtilisationChargeRowChangeEvent built from e.Row and e.Action. The mapping I intend is:
- Changed to bt
- Changing to bs
- Deleted to bv
- Deleting to bu

I still need to confirm that each of these events is declared in the table class under exactly these names. I also need to check whether bt, bs, bv and bu are declared or used anywhere else. If they are, those declarations should go, so only one set of handler storage remains.

The second problem is in the column setup of the same table. Many columns are marked AllowDBNull = false and have no DefaultValue, so a freshly created row holds DBNull in them. Adding that row throws unless the caller has filled every non-null field. The BcTrack table in the neighbouring typed dataset has the same pattern, and I am giving it the same treatment so the two tables behave alike.

I am fixing this in the schema rather than in every caller. Callers would otherwise each have to remember a long list of fields. A DefaultValue on the DataColumn applies to every new row no matter where it is created. Each default must be cast to the column's exact type, or DataColumn will reject or convert it unexpectedly:
- R, T and NoEntryType get a short zero.
- SlNo and IsOurCustomer get an int zero.
- VcNo and TotCharges get a decimal zero.
- TNo, SFix, Pfix, BillNo, UN, UC and AP get an empty string.

An empty string is within every MaxLength already set, so no length constraint is affected.

Some non-null columns deliberately get no default: BcMastID (which is also Unique), LocID, EDt, Dt and CDT. A constant default on a unique key would collide on the second new row. A fabricated location ID or date would hide real missing data. These columns should keep failing loudly when a caller forgets them. Nullable columns such as SecId, PhID, MId and the various parent/base IDs stay as they are.

One edge case is a caller that relies on IsNull checks to detect "not yet set" for the columns that now get defaults. After this change those checks return false immediately, so I should look over how rows are built and validated before saving. I also need to check the .xsd behind this typed dataset. If the defaults are not recorded there as well, regenerating the designer file would silently drop them.

A test should create a new BcUtilisationChargeRow, set only BcMastID, LocID, EDt, Dt and CDT, and add it without an exception. It should then assert that the defaulted columns hold zero or "" of the correct runtime type. A second test should subscribe to each of the four public events, then add, modify and delete a row. It should confirm that each handler fires with the expected DataRowAction and the same row instance.